The channel view models and the routing control refer to connection states in the view-model enum by names it does not define: Disconnected, Connecting, Error, LabelChannel, the Unicast/Multicast Secure and Unsecure spellings, and the ManualSubscription and MulticastSubscription variants. Those references fail to compile. Each name should resolve to the state it means.

Today the view-model enum in Ixdalin.Omneo.MelriRia.ViewModel.Enums defines members such as NoConnection, LabelBased, LocalLoopBack, SecuredUnicast, UnsecureUnicast, SecuredMulticast, UnsecuredMulticast, ErrorState and SettingUpConnection, with SettingUpConnection last. The consumers spell these states differently. I could rename every reference, but the routing control and several view models depend on these spellings. Renaming them would touch much more code. It would also diverge from what the domain enums now do, since they add alias members such as NoConnection = None and SettingUpConnection = Connecting. So I add alias members that take the value of the existing ones. Examples are Disconnected = NoConnection and Connecting = SettingUpConnection. Both ManualSubscriptionSecured and UnicastSecure map to SecuredUnicast, and the same pattern holds for the other groups.

Aliases share numeric values, so Enum.ToString, Enum.GetNames and any switch over the enum need care. Two case labels for the same value will not compile. ToString may return either name, so bindings or converters that work with names probably need a look. No existing member's value changes. A test should check that each alias equals its target and that the original members keep their values.